The info-reply handler and the per-pack status parsing in this 232 protocol class use throwaway local names: len, flag, size2, str1 and str2 for the BMS/PACK text split, and a1, a2 and ha3 for the protection and trailing status bytes. Anyone reading the code has to work out from scratch which string is the BMS text and which is the pack text, and what each status byte means. Please give these locals descriptive names. Behaviour must not change at all. The same cleanup is happening in the sibling protocol classes, so the naming should match theirs.

At present the info branch halves _rpack.InfoLen to get a character count. The first 20 characters (indices 0 through 19) are collected into str1, and anything after them goes into str2, but only while i - 20 is below size2. flag is set once the loop passes index 19. After the loop, str1 has nulls and spaces stripped and goes to BMSInfo. str2 is stripped and written to PACKInfo only if flag is true, so a reply of 20 characters or fewer leaves the previous pack text in place. Further down, the status parsing reads a1 (the low protection byte), a2 (the high byte), addr, INFOBMS, INFOPACK and, when enough bytes remain, an optional trailing byte ha3 that defaults to 0. a1, a2 and ha3 then go into GetProtectStr.

Nothing here is broken. The problem is readability. str1 and str2 say nothing about BMS versus pack, flag hides its meaning, and ha3 gives no clue that it is the optional trailing status byte. A sibling class is being renamed at the same time to infoLength, hasPackInfo, packInfoLength, bmsInfo, packInfo and character. I'll use exactly those names so the two handlers read the same side by side. For the status bytes I'll use protectStates1, protectStates2 and instructionsStates, which line up with what GetProtectStr takes.

I'm deliberately keeping this to renames. The sibling clamps the length with Math.Min against _rpack.Bytes.Length and declares byte buffers it never uses. Pulling the clamp in here would change behaviour on short buffers, and that belongs in its own change. The same goes for decoding the whole buffer on every pass to take one character: it is wasteful, but changing it is outside a rename. I'm also leaving addr, INFOBMS and INFOPACK alone. They already say roughly what they hold, and renaming them would reach into GetFaultStr and GetAlarmStr call sites for no gain. The Chinese comments marking the low and high bytes stay as they are.

Edge cases matter only to confirm nothing moves. The `i <= 19` boundary, the `i - 20 < packInfoLength` check and the `Count() >= i + 1` guard on the trailing byte all keep their exact form. Each rename has to land on every use. The most likely slip is a leftover str2 in the PACKInfo assignment, or a shadowed `s` in one loop branch but not the other, so I'll rename both `character` declarations together. Because these are locals, nothing outside these methods should need touching. I'll still build to catch any missed reference.

A test should pin down what the parsing already does. An 80-length InfoLen reply should produce a 20-character BMSInfo and a PACKInfo, both with nulls and spaces removed. A 40-length reply should update BMSInfo and leave PACKInfo unchanged. A status frame with and without the trailing byte should produce the same ProtectMsg before and after the rename.